The site-management code uses vague local names such as `list` and `obj` where customer and site collections are built and handed to dialogs. In the add-site-manually path, it is hard to tell at a glance what `list` holds or what `obj` represents. The variables should have names that say what they contain, so the code is easier to read and review. Behaviour must not change.

Right now the add-site-manually handler fetches customers from `m_siteTreeViewManager.GetCustomers()`. It copies each record's `companyName`, `customerID` and `maxThroughput` into a new `GarraRex.Objects.CustomerObj` called `obj`, adds each one to a `List<CustomerObj>` called `list`, and passes `list` to `FormAddSiteManually`. The generic names hide the meaning, especially next to the edit-site path, which also keeps a `list` of `SiteObj`. I'm renaming them to `customerList` and `customerObj`, and the site list in the edit path to `siteObjList`. I considered restructuring the copy loop, but that is outside a naming cleanup and could change behaviour.

This is a pure local rename, so the only requirement is that every use of each name is updated consistently. In this file that means the declarations, the three property assignments, the `Add` call and the constructor argument to `FormAddSiteManually`. No public signature changes. No new test is needed beyond confirming that the build still succeeds and that the add-site dialog still receives the full customer list in the same order.